When a log line carries an HTTP-style header such as "Authorization: token k1:s1" or "Authorization: Bearer …", redaction masks only the scheme word and leaves the credential after it readable in the log and in exported logs. The whole value after the scheme should be masked, just as "password=…" values are.

TokenRegex matches a secret-like key, then ':' or '=', then an optional quote, and captures a value that runs up to a quote, whitespace, comma or '}'. With "Authorization: token k1:s1", the value stops at the space after "token". So only "token" becomes "[REDACTED]" and " k1:s1" stays in the output. The same happens with "Bearer" and "Basic". I'll let the value capture start with an optional scheme word, one of bearer, token or basic, followed by whitespace. The existing IgnoreCase option already covers "Bearer" and "BASIC". I won't let the value run past any whitespace, because that would swallow ordinary text after "password=abc".

Because the scheme group needs whitespace and then a non-empty value, a bare "password=token" still falls back to the plain match. The $1 key is kept the same way. The export-logs test should write "password=hunter2 Authorization: token k1:s1" on one line. It should then assert that "password: [REDACTED]" is present and that neither "hunter2" nor "k1:s1" appears in the tail. I'll also update the doc comment to cover the scheme-word case.